The how-to-play screen still refers to the old input manager and main-scene types by their former names. Those types now go by the Briteren names, so the screen no longer builds against them. It needs to match the rest of the "other" menu screens so the project compiles and the back button keeps working.

This screen subscribes TapBackButton to GoeInputManager.inputBackButtonEvent in its enable path and unsubscribes it in OnDisable. Its Init override takes a GoeOtherMainScene. The base class GoeOtherBase now declares Init and its OtherMainScene property with BriterenOtherMainScene. That means this override's signature no longer matches the virtual one, and the old input-manager name probably no longer resolves either. The fix is a straight rename at those three points. Nothing should change in behaviour: the subscribe/unsubscribe pairing, the isBattle help display and the build-once list in Init all stay as they are.

I could keep the old names alive with aliases or shim classes, but the sibling screens (collection, options, credit, data delete and others) are all switching to the Briteren names directly, so I'll stay consistent with them. I still need to check that no other references to the Goe-prefixed manager or scene types remain in this file. A test should confirm that the project compiles, and that opening and closing the screen still attaches and detaches the back-button handler exactly once.